On Mono, clicking the "new family" radio button in the pedigree editor adds a new couple twice, and Delete removes only one of them. Choosing new family should add exactly one couple, and Delete should take it back out.

Today the new-family work in Pedigree hangs off rboNewFamily.CheckedChanged. Apart from the blnLoad early exit, it runs whenever rboNewFamily.Checked turns true. Mono checks a radio button when it takes the focus on Enter, before the click arrives, so this handler probably fires once on focus and again around the click. That adds two couples. Delete only undoes one, so an extra couple stays in colPeople. Keying off CheckedChanged ties the action to a state change that different toolkits raise at different times.

I want to move the handler to rboNewFamily.Click. It is one user action, and it fires once however the platform handles focus. The Checked test inside stays as it is. I still need to check that nothing else relies on the old CheckedChanged firing, for example code that sets Checked and expects a couple to be added.

The test copies the Mono order: it raises OnEnter by reflection, performs the click, then presses btnDelete. It then asserts the people count is back to the starting 11 plus 2.